The SAIA SIO settings form's constructor looks up the baud-rate combo, the data-length, parity and stop-bit radio buttons, and the TxWait label and up-down into locals that nothing uses. This clutters the setup and ties construction to those controls. Only the lookups actually needed should remain.

Right after InitializeComponent, the constructor calls this.ControlGet for cbSpeed, rdLength7/8, rdParityNone/Even/Odd, rdStop1/2, lbTxWait, lbTxWait1 and udTxWait. Each result is cast and stored in a local. As far as I can tell, the rest of the constructor never reads these locals. The only one it uses is bnDefault, which is wired up for the default button. So these lookups are dead code. They also add casts that could fail at construction if a control were renamed or had a different type, which makes the form more fragile for no gain.

I will delete those locals and the stray "TxWait" comment, and keep the bnDefault lookup and the comment ahead of it. Before deleting, I still need to check that none of these names is read further down the constructor. I also need to check that no field shares one of those names, because a later reference could then quietly bind to the field instead. A check should confirm that the form still builds, the dialog still opens, and the default button still behaves as before.